Asking the mail reader to stop downloading can hang for good. If no download, resume, folder or single-mail job is running when stop is requested, the call never returns. The caller, usually the UI or a shutdown path, freezes with it. Stopping should return promptly when nothing is running. It should still wait for work in progress to wind down when a job is active. Users press stop at any moment, including after a download has already finished, so hanging in that state makes the application unresponsive.

Today the stop routine creates a fresh ManualResetEvent in StopingEvent, sets bStopProcess to true and then calls StopingEvent.WaitOne() with no condition. Nothing in the stop path signals the event. The only places that call StopingEvent.Set() are the finally blocks of the work methods: Resume, StartDownloadingMails, DownloadSelectedFolderMails and two other job methods further down. Each one checks bStopProcess on the way out. So the wait ends only if a job is still running and later reaches its finally block. When no job is active, nothing ever sets the new event and the caller blocks forever.

The stop routine needs to know whether any job is in flight. I'll keep a counter, m_RunningJobsCount, and change it with Interlocked. Each job method increments it just before its try block and decrements it in its finally block, before the bStopProcess check that sets the event. The stop routine waits only when an interlocked read of the counter (CompareExchange with 0, 0) is above zero. I prefer a count to a single "is running" flag because these methods can probably overlap or call into one another, and a bool would be cleared by whichever finished first. A timed WaitOne would also avoid the hang, but it would either cut off real work or still stall for the full timeout when idle, so the counter is the better fix.

The ordering matters. The event is created and the flag is set before the count is read, and a job decrements before it reads the flag. Consider a job that finishes while stop is running. Either the job has already decremented, so stop sees zero and skips the wait, or stop sees a positive count, and then the job sees bStopProcess true and sets the new event. If a job finishes before stop is ever called, StopingEvent stays untouched because the flag is still false. One gap remains with several concurrent jobs: the first one to finish sets the event even though others may still be running. This fix does not address that. bStopProcess is a plain field, so visibility across threads probably still deserves a look.

The increment has to sit right before each try so that every path to the finally block is balanced. That includes the early return in the method that checks bStopProcess at the top of its try. Any other method that sets StopingEvent, in this file or elsewhere, needs the same pairing, or the count will drift. That should be checked across the project.

A test should cover three cases. Calling stop with no job running returns promptly instead of blocking. Calling stop while a single download is running blocks until that job's finally block runs and then returns true. Running a job to completion and then calling stop also returns promptly, which shows the counter goes back to zero, including when the job ends with an exception.